Converting between a group-local level and a flat level index misbehaves at the edges. An out-of-range local level returns a group-local number instead of a flat one. A flat index past the end can read beyond the groups array or yield an invalid level. Both should clamp to the last valid level.

There are two conversions. The first maps a group and local level to a flat index by adding groupStart. When levelIndex is at or past groups[groupIndex], it returns groups[groupIndex] - 1 without adding groupStart. So for any group after the first, it returns a wrong flat index. The fix is to add groupStart in that branch too, so it returns the group's last level in flat terms.

The reverse conversion walks groups while start + groups[group] <= flatLevelIndex. A flat index past the total lets the loop run to groups.Length, and groups[group] then reads out of bounds. Stopping the loop at groups.Length - 1 keeps group on the last group. The clamp also sets temp to groups[group], one past the last valid level, so it needs to be groups[group] - 1. I could instead check bounds after the loop, but capping the loop is simpler.

Tests should cover three cases: an out-of-range local level in a non-first group, a flat index far past the end, and a round trip on valid indices. Whether any callers rely on the old results still needs a look.